When a filed claim is matched back to ITC ledger entries, the matcher uses only entries flagged ineligible under Section 17(5). Eligible entries are never matched. A normal filed claim that agrees exactly with its ledger entry on GSTIN, invoice and date finds nothing, while blocked credit can be marked as claimed. Filed-claim matching should use only active entries that are not flagged ineligible under Section 17(5). The three tiers and their order should stay as they are.

FindFiledClaimLedgerMatches runs three tiers over the active entries, and the first tier with any result wins. The first tier needs GSTIN, invoice number and date. The second needs GSTIN and invoice with any date. The third needs GSTIN, date and a TotalItc within ₹1 of the claim amount. Each tier also requires e.IsIneligibleUnderSection17_5 to be true, and the summary comment says the same: "only active entries flagged ineligible." That is backwards. A filed ITC claim should reconcile against credit that is eligible to claim. Entries blocked under Section 17(5) are the ones that should never take a filed claim. As it stands, ordinary purchases never match, and any 17(5)-blocked entry that shares GSTIN and invoice gets picked up.

The fix is to negate the flag in all three tier predicates and reword the comment to say "not flagged ineligible". I am not moving the flag check into the earlier activeEntries filter, even though that would be tidier. Keeping it inside each tier keeps the change small and leaves the tier structure and the SelectBestFiledClaimMatches calls untouched. One side effect is that a claim which used to "match" a blocked entry in tier one will now fall through to tier two or three. With no eligible candidate it may get no match at all, which is correct. The third tier still needs claimDate.HasValue, so a claim with no invoice date can still only match through the second tier.

Tests should pin down three things. An eligible ledger entry matches a filed claim with the same GSTIN, invoice and date. A 17(5)-ineligible entry with identical keys is never chosen. When both exist, only the eligible one is returned. Callers that relied on the old behaviour probably need a look, along with any filed-ITC totals in the GSTR-3B working paper, since its figures may shift.